The script commands use a mix of cursor-action, result and command-type names that no longer match one shared vocabulary in the script processor and dispatcher. This ramen-adding command should follow that vocabulary, keeping its current hold-the-cursor behaviour, so every command is described consistently.

Right now Execute sets hostProcessor.NextCursorAction to CursorAction.Stall, as its comment says, and CommandType reports CmdType.Normal. Other commands variously use Stall, AdvanceToNextCommand, NextLine, CmdType.Normal or CmdType.Command, and some return ScriptProcessor.Result values from a method typed to ScriptCommandDispatcher.Result. I am moving all of them to one set: Advance or Yield for the cursor, Success or Incomplete for results, and CmdType.Function for the type.

This is not a blind rename of Stall. The command that only reads an id and records nothing moves to Advance. The level-exit command keeps holding its cursor so it runs again on later updates. This command adds something after reading strRamenName, so it keeps the hold and maps Stall to Yield; the "stalls" comment still reads true. Its return statements probably still need a look for old result names. A test should check two things after Execute: NextCursorAction is Yield, and CommandType is Function.